When Zhao Yun starts his sprint attack, his sprite is often tilted the wrong way. It should point straight at the target, whether the target is above, below, left or right of him, and whichever way he is facing.

Right now the sprint setup sets `rotateNode`'s rotation from `Vector2.Angle(toHero.getRPosition(), targetPos)`. That measures the unsigned angle between two position vectors taken from the world origin. It is not the direction from the hero to the target, so the tilt depends on where both stand relative to the origin. It also can never be negative. On top of that, the node's `localScale.x` is flipped just afterwards when the target is on the far side, and a mirrored node reads the rotation in the flipped frame.

I'll take the vector `targetPos - getRPosition()` and compute a signed angle with `Mathf.Atan2`. I'll set the rotation only after the possible flip, multiplying both components by `scale.x`. A negative scale then turns the angle by half a turn, which matches the mirrored frame. Only the sign of `scale.x` changes the result, so a magnitude other than one does no harm. A test should check the sprite's world-space direction against the target in all four quadrants, for both facings.